Items need a way to ask, per mesh, whether their materials hold a colour for a given sub-material slot and material slot. Today a mesh cannot answer that, so the item-level colour check has nothing to delegate to. It should report true or false without failing on odd input.

A mesh keeps its colours in the materials on its renderer. It has no separate colour store to fill, so "copying" material into colour data means nothing is copied. What the item level needs is an answer: does any material hold a colour for the requested slots? The item loops over its meshes and returns true if any one of them says yes. I will take the materials from SMR if present, otherwise from MR, otherwise use an empty array. For each slot I ask the existing GetSubMaterialColor whether it returns a non-null colour, and I stop at the first hit.

A negative material slot means every material. A negative sub-material slot means sub-slots 0 to 15. A material slot past the end clamps endMat below startMat, so the loop does not run and the result is false rather than an index error. Null material entries are skipped, and a mesh with no renderer returns false. Tests should cover these cases: no renderer, a null material, an out-of-range material slot, a single sub-slot, and the whole-range default.